The payment transaction type's COM interface, IPaymentTransactionType, is declared as an empty interface inside the generated data-class file, and it carries serializer and debugger attributes that do nothing useful on an interface. Several sibling message types follow the same pattern. COM interfaces for these types should be declared in one consistent place, so the generated data files hold only the data classes.

Today this file opens with an empty IPaymentTransactionType. It is marked dual COM-visible with a fixed Guid. It also carries DebuggerStepThrough, XmlType(AnonymousType) and XmlRoot, none of which does anything useful on an empty interface. After it comes the COM-visible class, marked ClassInterfaceType.None. IInstalmentType, IPaymentDataType, ILoyaltyAmountType and IPaymentRequestType have the same stub in their own files. The shared file that already holds an interface with XSD_ClassName is where I am collecting related declarations, so the per-file stubs should go.

I am removing the stub here and leaving the class attributes alone. If the class still lists IPaymentTransactionType as a base, or COM clients depend on that interface, it must be declared somewhere else. Its Guid 4cfcd616-d8c9-4c65-a2c7-eab6268faa31 should probably be kept so registered clients keep the same IID; that still needs a look. A test should confirm that the project builds and that PaymentTransactionType still serializes to XML as before. It should also check that the type library still exposes the interface with an unchanged Guid, if the interface is kept.